Forms that show lists cannot be told that one specific list has to reload its data. Today the only private notification carries an event ID and some text. That is not a clean way to say "list X changed, refresh it." Code that changes data needs a way to signal, by a list identifier string, that a list is stale. Forms that listen through the per-form private events wrapper should receive that signal the same way they receive other private events, and should stop receiving it when detached.

Right now FormPrivateEventsHandler captures the SynchronizationContext in its constructor. It then subscribes to three sources: UI.UIPublic.PublicEventRaised, UI.UIPrivate.PrivateEventRaised and UI.GlobalEventHandled. Each is relayed as a form-level event only while EventsEnabled is true. On teardown it sets EventsEnabled to False and removes the same handlers. UI.UIPrivate now exposes AddEventListChange(ListHandle), which raises a Friend Shared ListChangeRaised event. Nothing relays that event to forms yet, so a form cannot react to it.

I could overload PrivateEventHandled, for example by reusing an EventsPrivate value with the list handle in EventText. That would force every listener to parse text and filter by ID. A dedicated PrivateAddEventListChange(ListHandle) event is simpler. It mirrors the existing pattern: a private relay OnListChange gated on EventsEnabled, with AddHandler in the constructor and the matching RemoveHandler in the teardown method next to the others. The handler subscribes to a Shared event. If I forget the RemoveHandler, the static event keeps the wrapper, and through it the form, alive. It would also keep firing into disposed forms, so the unsubscribe matters as much as the subscribe.

Edge cases are limited. When EventsEnabled is false the signal is dropped, not queued, which matches how private events behave now. Filtering by ListHandle is left to each form. Callers of AddEventListChange elsewhere still need a look to confirm the handles they pass. A test should pin three things. Calling AddEventListChange with a handle raises PrivateAddEventListChange with that same string while events are enabled. Nothing is raised when EventsEnabled is false. After teardown, further calls no longer reach the form.